Several screens, including the stock-take details screen, refer to the filter panel and content panel identifiers through a bare `View` name. That name is ambiguous or no longer resolves to the WinForms view constants, so the F4 filter toggle and the collapse-filter focus logic can fail to compile or bind wrongly. These references should unambiguously resolve to the intended constants so the screens build and behave as before.

Today the F4 handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights the expand button. Otherwise it highlights the collapse button. `CollapseFilterButton_Click` collapses the panel, then moves focus using the first control of the panel found by `View.CONTENT_PANEL`. Both depend on `View` meaning the constants class under `CloudStreet.WinForms.Constants`. Probably another `View` is now visible through imports or a namespace in these screens, so the short name is ambiguous or resolves to the wrong type.

I could rename the competing symbol or add an import alias per file, but an alias hides the intent and the same pattern recurs across many screens. So I fully qualify the two references as `CloudStreet.WinForms.Constants.View` everywhere they appear, leaving the logic untouched. The width-zero check and the focus target stay identical. Other screens with the same pattern need the same edit, and any remaining bare `View.` uses elsewhere still need a look. A check should confirm the project builds, F4 highlights Expand when the filter column is collapsed, and collapsing puts focus in the content panel.